Both the Convert to Curves form and the Export to JPEG form have a clickable label that starts the run and shows the save text ("save file", "save files", "save JPEG"). It is named "asdfg1", which says nothing about its job. That name shows up in the designer, in the code that sets the label's text, in its click handler, and in the UI tests, which look the control up by name. Rename it in both forms to something that says it is the save action. Behaviour must not change, and the tests must still find and click the control.

Today each form's designer declares a Label field asdfg1. It creates the label, places it at (12, 400) in the curves form and (12, 228) in the JPEG form, gives it TabIndex 6, wires its Click event to asdfg1_Click, and adds it to Controls. Each form's code sets asdfg1.Text from the localized strings "RS.Base|Export|SaveFile" (with the file name appended when there is one), "SaveFiles" or "SaveJpeg". In each form, asdfg1_Click is the async handler that runs the conversion or the export. The name is unclear and tells a reader nothing about what the control does, which is the whole problem.

I am renaming it to lblSave. The lbl prefix matches the other controls in these forms (rb, btn, tb, eb), and "Save" matches both the text it shows and what its click does. The handler becomes lblSave_Click. One catch is that the designer also sets Name to the string "asdfg1". The UI tests find controls by that Name string through Find<Label>(window, ...), so that literal has to become "lblSave" as well, not only the field. A refactor tool that renames only identifiers would miss it, and the tests would then fail at lookup, not at compile time. Location, TabIndex, AutoSize and the order of Controls.Add all stay as they are, so layout and tab order do not change.

The files to touch are the two designer files, the two form code files (text updates and the handler signature), and the test file, where three tests click the label by name. Any other reference to "asdfg1", such as a resource file or a string lookup elsewhere, still needs a search of the project. The existing tests already cover the result. After the clicks they wait on status text like "Converted to curves; the document is saved." and "Files saved: 2" or "Files saved: 3". If they pass, the name lookup, the event wiring and the handler are all connected correctly.